Loading a city is supposed to take twelve seconds before its active button appears, and that works for the first city. Opening a second city, such as San Jose, Costa Rica, after the first has finished should take the full twelve seconds again. A test needs to pin this down, including that the button is still hidden one second in.

The territory test already walks a first city through the new-game popup: four page clicks, an icon choice and a final next. It also checks the countdown and comment timers and the territory notifications. Nothing checks what happens when a second city is opened afterwards. The loading countdown probably keeps state from the first run, such as its remaining time or a finished flag. If so, a second city's btnActive could show early or never, and the current test would not notice. The fix itself belongs in the timer code and still needs a look there. The harness's "wait N" step is what lets the test observe timing at all.

Rather than copy the four "click newGamePopupNextClick" steps again, I put them in a pages array and pass it to game.Do for both cities. At the end of the test I click SanJoseCostaRicaClick and page through the popup. Then I pick the icon, click next, and wait 1 second, asserting btnActive is not shown. After a further "wait 12" I assert it is shown. Checking both sides pins the countdown to somewhere between one and thirteen seconds, not zero and not endless.